The mission settings slider snaps its value to the wrong positions whenever the setting's Offset is not a multiple of its Step. The chosen value should always be Offset plus a whole number of Steps, so players only ever pick values that are valid for that setting.

Right now the slider handler rounds SliderSettings.value and subtracts Value % Step. That snaps to a multiple of Step counted from zero and ignores Settings.Offset. The comment's example, Step 20 and Offset 100, hides the problem because 100 is itself a multiple of 20. With Offset 110 and Step 20, though, 167 snaps to 160, which is not 110 plus any number of 20s. The value should be 150. The fix is to take the remainder relative to Offset, (Value − Offset) % Step, and subtract that. This keeps the snap-down behaviour and the example result of 160 for Offset 100. I'll update the comment to say the snap goes to Offset plus a multiple of Step.

The edge case is a Value below Offset. C#'s % keeps the sign of the left operand, so the result would round toward Offset instead of down. The slider minimum probably sits above Offset, but I should confirm that. A test should cover three things: Offset 110, Step 20, input 167 gives 150; Offset 100 still gives 160; and a value already on a step stays unchanged.